The polygon aligner no longer builds against the current support types. The settings object, the per-layer query wrapper, the geodesic measurer, the feature query and several geometry helpers have all renamed or dropped the members the aligner calls. The selection layer already builds its settings with the new names (`MeasurementMode`, `DistanceUnits`, `IncludeLocations`, `MeasureAlongLine`) and passes its input source to the aligner. Until the aligner works against these APIs, the export that writes nearest distance, location, angle and distance-along-line fields cannot run. The aligner should compile again and give the same results as before.

The aligner is written against an older surface. It reads `MeasurementType` and `OutputUnits` from the settings, and `DatasetPath` and `ShapeType` from the source. On each search source it calls `FeatureClass`, `RequiresProjection`, `IsInputSource`, `FindObjectIds` and `GetFeature`. It calls `Measure` and `GetDistance` on the measurer and `Search` on `FeatureQuery`. It also relies on extension methods: `ToProjectedSpatialReference`, `GetSearchExtent`, `EnsureMinimumSize`, `GetOffsetTowards`, `CenterAt`, `ConvertUnits` and `GetGeodesicAngle`. None of these line up with what the neighbouring code now offers. The selection layer fills `MeasurementMode` and `DistanceUnits`, and the query wrapper uses `Layer2`, `Table2` and `OpenCursor`. So the job is to move the aligner onto those names without changing what it computes.

Most of this is direct renaming, and I map each call to its current counterpart:
- `GetObjectIds` and `FindFeature` on the query wrapper.
- `HasSpatialReferenceMismatch2` and `IsReadOnly2` for the projection and self-source checks.
- `Table2.GetExtent` and `Layer2.GetGeometryType()`.
- `ToGeodesicGeometry`, `MeasureGeometryDistance` and `ComputeEllipsoidalArc` on the measurer, plus `IsCalibrated` where `IncludeLocations` used to go.
- The static `GeodesicMeasurer.ComputeBearing` for the geodesic angle.

Where the old code keyed things by `DatasetPath`, I use `GetFullPath()`. This covers the self-source comparison (still `OrdinalIgnoreCase`), the excluded-id dictionary and the nested class's `DatasetPath` property. The constructor argument that used to carry `NearFilter` gets `false`, because the settings no longer hold that filter. What that flag does inside the wrapper still needs a look.

For the removed extension methods, I write small private helpers in the aligner instead of reviving a shared extensions class. The logic is only a few lines and is only needed here.
- A geographic system projects to Web Mercator; any other system stays as it is.
- The minimum-size helper grows an envelope by `_tolerance` only on an axis whose width or height is not positive.
- The offset helper returns how far to move toward the target on each axis, and zero where the two overlap.
- `CenterAt` becomes a rebuilt envelope with both min and max shifted by the same offset. That is the same translation.
- The initial search extent becomes `shape.Extent.Expand` by `_pointSearchSize` with absolute values.
- Unit conversion goes through `GeometryHelpers.ConvertDistance`. It uses the spatial reference's unit for planar measurement and meters for geodesic, with the target resolved through `UnitCatalog.ToUnit`.
- The planar angle comes from `LineBuilderEx.CreateLineSegment`.

Intersection points change the most. I now fetch the other feature with `FindFeature(id)` and intersect against its shape. The result is a list of `MapPoint` rather than `Point2D`, so I add a null-or-empty check before indexing, and the along-line loop iterates `MapPoint`. `GeometryMeasure` no longer exposes `X` and `Y`. The members I have to read for the candidate and target locations are named `Tolerance` and `Resolution`, and what they mean is unclear to me. I want a test that pins those location coordinates to the actual feature positions.

Some edge cases need care. A degenerate point envelope must still get a usable search box. An envelope already overlapping `_searchExtent` must not move. A search source that is the input layer must still leave out the feature's own id, both in the intersection pass and in the candidate pass. The selection layer now passes `inputSource` and a separate `useInputSelection` flag, so I should check that `InputFilter` is still set from that selection somewhere.

Tests should cover several things:
- A geographic source with geodesic mode searches in Web Mercator.
- The self-match is excluded when the input layer is also a target.
- Distances come out in `DistanceUnits` for both planar and geodesic modes.
- The angle and the distance along a polyline target stay consistent with the previous behaviour.
- Location fields hold real coordinates.